The disk-building code in Car uses unclear local names: `tempWhels`, which is misspelled and holds the wheel pivot, and `temp`, which holds a disk id. This makes the rim setup harder to read. Rename them to say what they hold, with no change in behavior.

The method calls `DestroyDisks()` first. It then finds the "WheelsPivot" child and sizes `WheelDummy` and `CurrentDisks` from its child count. For each wheel it looks up the car's disk at `index`, instantiates "Disks/" plus that id under the wheel, and tags the new object "Disks". The logic is fine. The trouble is the names. `tempWhels` is misspelled and says nothing about the pivot, and `temp` hides that it is a disk id. I'm renaming them to `wheelsPivot` and `diskId`. I am not restructuring anything, so the change stays a pure rename and is easy to review.

The disk id lookup does not depend on `i`. It could be hoisted out of the loop, but that would change more than naming, so I'm leaving it alone here. Both variables are locals, so no other code needs to change. The same cleanup of vague locals probably fits elsewhere, such as `c` in the car store controller and `b` and `porvalues` in the UI panel. A test should confirm that each wheel still gets exactly one disk with the "Disks" tag.